The constraint node class, along with many other nodes and statements, switches directly on enum-style values such as EConstraintType, EDbVendor and EDbObjectType. These types are classes rather than native C# enums, so their instances cannot serve as constant case labels, and these switches do not compile as C#. The wanted outcome is that every such switch compiles and still picks the same branch for each value: index, key, default_value, unique, primary_key, foreign_key, reference and check. The library needs to build cleanly.

Today the constraint code uses constraint_type, which comes from casting arg1 to EConstraintType, as a switch subject in three places: the two-argument init, the three-argument init, and doParse. Each case label is a member of that type. Because EConstraintType is a class that exposes ordinal() and is not a value type, C# will not accept its static members as case constants. The same pattern appears across the code base for EDbVendor, EDbObjectType, ETableSource, EQueryHint, EGroupingSetType, ETableAttributeType and TCopyStmt.ECopyType, so a fix that works for all of them matters more than a local workaround.

One option is to rewrite each switch as an if/else chain that compares references. That would change the shape of every method and would be easy to get wrong in fall-through groups such as unique/primary_key and foreign_key/reference. My approach keeps each switch as it is. I switch on constraint_type.ordinal(), cast to a nested __Enum that lists the same member names, and retarget each label to __Enum. The branch bodies stay the same, including the setDbObjectType calls and the doParse loops. This approach is only correct if each nested __Enum lists its members in the same order as the ordinals, so I still need to check that for every type involved. Values that match no case still fall through and do nothing, as they did before. If constraint_type is null, ordinal() now throws before any case is reached, but that path was never reachable because the code did not compile. The comment about a null index name still holds.

A test should build each constraint kind and confirm the resulting state. For index, indexName and indexColumnName should be set with the right object types. For default_value, defaultExpression should be set. For unique/primary_key and foreign_key/reference, doParse should walk the column list. This pins the ordinal-to-label mapping.